Updating a custom table record and updating a drop-down still build their request address by putting BaseUrl in front of BaseEndPoint. The other API calls in the client are moving to addressing everything from BaseEndPoint alone, so these two updates end up pointing somewhere different from the rest. The custom record update also blocks on its PUT, which can hang callers that have a synchronisation context. Both updates should hit the same addresses as the other calls and stay fully asynchronous.

Right now the custom record update formats its URI from BaseUrl, BaseEndPoint, CustomTableEndPoint, the entity name and the record id, with slashes before the entity name and before the id. The drop-down update builds its URL the same way from BaseUrl, BaseEndPoint, DropDownEndPoint and the drop-down id. The same change runs across the other request builders: attachments, group contacts, custom entity lookups, field and drop-down lookups, and the Data PATCH all stop prepending BaseUrl. The PATCH path also drops its habit of appending a trailing slash to BaseUrl. So the convention is probably that BaseEndPoint now holds the whole base address, and keeping BaseUrl here would produce a broken address for just these two methods. I keep the rest of the path as it is: the endpoint, then slash, entity name, slash, record id for custom records, and the endpoint, slash, id for drop-downs. I also take out the BaseUrl slot and renumber the format arguments so no placeholder is left pointing at the wrong value.

The custom record update already awaits ReadAsStringAsync but takes the PUT with .Result. That blocks a thread, and in a UI or classic ASP.NET context it can deadlock. Failures also arrive wrapped in an AggregateException. Awaiting PutAsync matches the GetAsync changes in the sibling methods. Whether the drop-down update also blocks on its send still needs a look. A test should check the exact URI each method requests for a given entity, record id and drop-down id, with no BaseUrl prefix and no doubled slashes. It should also check that the PUT body and headers stay the same.